Several locals in the trade-network code have names that mislead the reader. The town panel's status text is called `almanac`. The filtered list of land caravan templates is called `template`, though it is a list. Other files have the same problem: `first` for the owner clan's leader, `petty` for the town's gold, `activeOwn` for food carried as cargo, `protectedStock`/`matBuy` for depot surplus and market buying, and `q` for a city escort. I want these renamed to say what they hold, with no change in behaviour, so the gold, stock and escort logic is easier to read and review.

This is a rename-only cleanup. The depot menu builds a multi-line string with stock units, policy and mode, settled trips, and finances when `CanManage(depot)` holds, otherwise a public-info note. It then adds the reputation line and a fault or accounting note. It stores all of this in `almanac` and passes it to `Choose` as the body text. That word suggests a calendar or reference book, not a status summary, so `summary` fits better. The same string goes to the same `Choose` call, and the switch over row values stays as it is.

In the caravan recruitment handler, `template` holds `CaravanPartyTemplates` filtered to those with `ShipHulls.Count == 0`, turned into a list. The code checks it with `Any()` and indexes it with `[0]`. A singular name for a collection makes `template[0]` read oddly, so I'm calling it `landTemplates`. That also matches the comment saying only templates without ship hulls count as land caravans. The empty-list alert, the `CanDispatch` check before any gold moves, and the 5000/15000/10000 gold split all stay exactly as they are.

The other files get the same treatment. `first` becomes `ownerLeader`. `petty` becomes `townGold`, since it is passed by ref into `SellMarketUnit` and is just `SettlementComponent.Gold`. `activeOwn` becomes `cargoFood`. `protectedStock` becomes `surplus`, because it is stock above needs or above the reserve, not protected stock. `matBuy` becomes `marketBuy`, and `q` becomes `escort`. I'm choosing local renames over pulling out helper methods. Extracting methods would change the structure of long one-line expressions and raise the review risk for what should be a mechanical edit. Every change stays inside a single method body, so no fields, serialized state or public members are affected.

The main edge case is name collisions. In the escort close method there is already a `p` for the party, and `escort` must not shadow anything. In `CityReceiver`, the old `q` is also renamed, and I need to update every later use in that method, since only its declaration is in view here. In the procurement code, `surplus` is reassigned on the `marketBuy` path, and both the qty clamp and the Int32 overflow guard must use the renamed variables. Leaving any old name behind would fail to compile, so the build itself catches misses. I should also grep each touched method for any leftover old identifier.

No behaviour should change, so existing tests are the guard. If there are rule tests around `NationalRules.SellMarketUnit`, `CityEscortRules.Close`, or the rations calculation (the comment's example is 50 men with 30 food, 20 of it cargo, giving 10 rations and 40 missing), they should still pass unchanged. A quick manual check would help too: open the town panel with and without management rights and confirm the body text is the same, and recruit a caravan to confirm the first land template is used and the gold changes are unchanged.